The interop declarations for the model object expose ObjectColl, Parameter and Object with an out result. ParameterColl, a closely related accessor, uses ref. The out form does not fit how these three accessors are meant to be called: the caller's variable is never passed in, and the three do not match ParameterColl. I want these three accessors declared the same way as ParameterColl everywhere they appear. The wrapper class and both model-object interfaces should agree, so that calls through the class or through an interface cast behave alike.

Right now the wrapper class and its explicit ISModelObject2 implementations declare ObjectColl, Parameter and Object with an out parameter. ObjectColl returns an ObjectCollection and is marked with UnmanagedType.Interface. Parameter and Object return a plain object marked with UnmanagedType.IUnknown. The two interface declarations use the same out form. ParameterColl is the counterpart to ObjectColl, and it is already declared with ref ParamCollection in the class and in both interfaces. The doc comment on the explicit ObjectColl even stresses the difference: it says the caller's previous value is discarded.

I think the cause is that these three accessors were declared differently from ParameterColl. The underlying methods probably take an in/out pointer in the same way ParameterColl does. I still need to confirm that against the type library before relying on it. With out, the marshaler never sends the caller's value across. The ObjectColl/ParameterColl pair also reads inconsistently: two sibling accessors ask for different call shapes. Switching ObjectColl, Parameter and Object to ref lines them up with ParameterColl. The MarshalAs attributes, the DispIds (7, 10 and 12) and the parameter names all stay as they are.

I am deliberately not touching InsertParameter or InsertObject, which also return through out object. They create something new, and nothing suggests their result is an in/out slot. Changing them without evidence would only widen the break. PathName also stays as out string. The rule I follow is to mirror ParameterColl for the lookup and collection accessors and nothing else.

The change has to be consistent in three places, or the class stops satisfying its interfaces. Those are the public virtual extern methods on the class, the explicit ISModelObject2 implementations, and the ObjectColl, Parameter and Object declarations in ISModelObject and in ISModelObject2, which redeclares them with new. ISModelObject2 already uses new to redeclare them, so both interfaces need the same edit. The doc comment on the explicit ObjectColl also has to change. It should say that ObjectColl uses ref like ParameterColl, so the caller must assign the variable before the call and the returned collection overwrites it. The comment on Parameter says callers should not expect a null result for a missing path, and it stays correct as it is.

Callers are where the edge cases show up. Every existing call site that uses out will stop compiling and has to pass ref with an initialized variable. Usually that means setting it to null first. I have to find and update those call sites across the project. A subtler case is a caller who reuses a variable that already holds an object. With ref, that object is now marshalled into the component. I don't know for certain whether the component ignores it or releases it, so at updated call sites I'll start from null unless there is a reason to pass something in.

For tests, I want a reflection check on the class and both interfaces. It should confirm that the last parameter of ObjectColl, Parameter and Object is ByRef and not marked out, like ParameterColl, and that InsertParameter and InsertObject still are out. It should also confirm that the DispIds and marshalling attributes are unchanged. A functional check against a live component would call ObjectColl and Object with a null-initialized ref variable. It would verify that a usable collection or object comes back, both through the class and through an ISModelObject2 cast, so that the two paths behave the same.